Room screens cannot tell what role the local user holds in the current room, nor whether the room's owner is a Highrise employee. Without that, moderation and role-changing options cannot be shown or hidden properly, and employee-hosted rooms cannot be treated differently.

The room profile already exposes `Creator`, taken from `RoomInfo?.Owner`, and `Moderators`, filtered from `Privileges`. Nothing answers "what is my rank here?" as one value that UI code can compare. `RoomPrivilege` is getting a `GuestPrivilege` rank (guest 0, moderator 1, designer 2, owner 3) and a `CanModerate(user, privilege)` check that takes that same integer. So the profile should produce the local user's rank on the same scale rather than a separate enum or set of booleans. `User` is also getting `IsEmployee`, so "employee hosting" can simply read the creator's flag.

For the rank, I check the creator first: if the local user owns the room, the rank is 3, probably because the owner is not guaranteed to appear in `Privileges`. Otherwise I take the local user's entry's `GuestPrivilege`, falling back to 0 when `Privileges` is null or has no local entry. A missing `RoomInfo` should give false for employee hosting and must not throw. Tests should pin down these cases: owner gives 3, a local designer entry gives 2, a moderator entry gives 1, no entry gives 0, and null privileges gives 0.